The code that gives each cube face a random letter keeps a one-use string in every branch. It holds the texture's name just long enough to copy it onto the face material. There are 33 near-identical branches, so this adds 33 pointless locals. The face-switching script has the same pattern. This makes already repetitive code harder to read and compare. I want the extra variables gone, with behaviour unchanged: each face still gets a random letter texture, and its material is still named after that texture, because other code probably reads those names.

Today each case of the big switch in GenerateCubes handles the random faces the same way. It picks a library material with UnityEngine.Random.Range(0, 33) from mat. It copies that material's mainTexture.name into a local (Name1 through Name33). It assigns the texture to GO[i].renderer.materials[jN].mainTexture. Then it sets that material's name from the local. The local is written once and read once, on the next line but one. It carries no state across iterations and is not used anywhere else in its block. SwitchMaterials does the same thing with tempName when it swaps a face to newMat.

The problem is only clutter. The name is read straight off the library material's texture, and nothing between the read and the use changes that texture. So the local adds nothing except an extra declaration to scan past in each of 33 copies. Reading the name where it is assigned is clearer and keeps each block down to the pick, the texture assignment and the naming.

The shape of the code suggests a bigger change: fold the 33 cases into one helper, or into a loop over faces. That would remove far more duplication. But it also means checking that every case really differs only in its indices, and that is a behavioural refactor I don't want to bundle into a tidy-up. I'm keeping the switch exactly as it is and only inlining the expression. I'll also keep the source as mainTexture.name and not switch to the material's own name. They may well differ, and the face name is probably matched against letter names elsewhere.

On edge cases, the random range is unchanged. With int bounds, the max is exclusive, so indexes stay in 0..32, as the comment in SwitchMaterials notes for its mat.Length bound. The texture is still read twice per face in effect: once through mainTexture for the assignment and once for the name. Both are cheap property reads on the same object. One subtle ordering point concerns a library material with no mainTexture. Before the change, the null dereference happens before the face texture is touched. After it, the face's texture is set to null first and then the name read throws. Either way it fails with the same exception. This only matters if the material library is misconfigured, so I'm accepting it rather than adding guards this change isn't about. The materials property still returns the renderer's own instance array on each access, so nothing leaks into the shared library materials. That stays as it is.

The same edit goes into SwitchMaterials so both scripts read alike: drop tempName and name the face from newMat.mainTexture.name directly. Its existing comments still hold and stay where they are. I should search the project for any other copies of this texture-then-rename pattern so the style stays consistent.

A test should pin down the contract that the cleanup must not disturb. After generation or a switch, every randomly assigned face must have its material name equal to its mainTexture's name, and that texture must belong to one of the library materials. Seeding UnityEngine.Random and comparing face names before and after the change would confirm that the same seed yields the same letters in the same places.